The game tests patch prefab Inspector values by hand before opening screens. The stage detail test, for example, sets the booster nodes' item ids and hides their "on" images. That hides whether the real prefabs are configured correctly. The tests should run against prefabs exactly as authored, so a misconfigured prefab fails a test.

Before clicking the stage icon, the stage detail test fetches the `stageDetailModalPrefab` from the map through `Prefab<StageDetailModal>`. It then writes `itemId` into each `BoosterItemNode` through `SetInspectorValue`, giving broom, circle and powder to the first three nodes and 0 to the rest, and it disables each node's `btn_on` Image. So the test asserts values it put there itself. Other tests do the same: mail box tabs, friend list tabs, ranking, contact dropdown options, list node prefabs, the inventory viewport width. The prefab data is probably now loaded faithfully, so these patches are no longer needed.

I plan to delete the patching and leave the assertions on the opened detail's nodes unchanged. They now check the real prefab's ids and off state. Once no test calls `Prefab` or `SetInspectorValue`, both helpers can go. If an assertion then fails, the prefab data loading probably needs a look, and the assertion itself should stay as it is.